When the editor runs on Mono, Find Next moves on through the document but never highlights the match, so the user cannot see what was found. Each match should be selected. Opening a file should also leave the title, caption and saved state consistent.

The find handler calls RichTextBox1.Find(TextBox5.Text, foundIndex + 1, -1, selectedFinds) and then focuses the box, relying on Find to select the hit. On .NET it does. Mono's Find only returns the index, so nothing is highlighted even though foundIndex advances. The fix is to select the match myself whenever foundIndex is not -1, using foundIndex and the length of TextBox5.Text. Doing this explicitly is harmless on .NET, which already selects the same range. The -1 case keeps its current path: the not-found message, and the next search starting again from 0.

In the open handler, RichTextBox2.Text = info.Name is set after saved = "yes". If RichTextBox2 has a TextChanged handler, which still needs checking, it probably clears the saved flag or rewrites the caption. Setting the title first lets the window caption, savepath, savename and saved win.

A test should search "One two one ONE" for "one" and expect selections at 0, 8 and 12, each of length 3. The next click should give the not-found message, and the click after it should select from 0 again.